The binary clock page starts a one-second timer when it initializes and never stops it. After the page leaves the visual tree, the timer keeps firing and keeps the page alive. It should tick only while the page is shown and pick up again when the page returns.

Right now OnInitialized calls setBinaryTime, then creates a System.Timers.Timer as a local variable with a 1000 ms interval and AutoReset true. It subscribes clock_Elapsed and enables the timer. Nothing ever disables it. An enabled System.Timers.Timer stays rooted, and its Elapsed handler points back at the page, so the page can't be collected after it is navigated away from or unloaded. Every second it also keeps running clock_Elapsed for a page nobody is looking at.

I'm promoting the timer to a field, clock, so other code can reach it. I'm hooking Loaded to enable it and Unloaded to disable it. I'm choosing this over disposing on Unloaded because the page can be shown again, and a disposed timer can't restart. The Elapsed subscription stays in place; a disabled timer isn't rooted, so that's enough.

The timer is still enabled once in OnInitialized, and Loaded enables it again. Both are harmless. The time can be stale for up to a tick after the page is reloaded. A test should unload the page and confirm no ticks happen, then reload it and confirm the digits update again.